Sweeping Strikes, the skill that splashes half of a hero's hit onto the defender's neighbours, can break when its trigger resolves late. If the weapon is gone by then, the splash damage type can't be read. If the defender has left play, the neighbour lookup goes wrong. The splash should always use the weapon type from the original hit, and it should hit nobody when the defender is no longer in play.

Right now AbilityFunction reads controllingPlayer.currentWeapon.damageType only when the stacked trigger resolves. By then the weapon may have broken or been replaced. In that case the read can fail on a missing weapon, or it picks up the wrong weapon's type. The fix is to capture the type in the same place that already stores defender and damageAmount, just before StackTrigger, and keep it in a field. I could null-check the weapon at resolution instead, but that would still drop or mistype the damage. The SkillAxeSpecialization1 change uses the same capture-on-trigger pattern, so this stays consistent. I'm assuming the triggering code guarantees a weapon at that moment; that condition still needs a look.

In CalculateTargets, IndexOf returns -1 when the defender has left cardsInPlay. The left check, num - 1 >= 0, already rejects that case. The right check does not: num + 1 becomes 0, and the first card in play gets hit whenever the list isn't empty. I'll add a num >= 0 guard so a missing defender yields no targets. Edge positions still yield one neighbour. Tests should cover three cases: the weapon is destroyed before resolution and the splash keeps the old type; the defender is removed and nothing is hit; the defender sits at either end and gets exactly one neighbour.